Several game behaviours are only partly pinned down by the game tests, and a few may not work as players expect. When the level-select pages are left with Back and reopened with Continue, they should start again on page 1. From page 3, going back to page 2 should offer a way forward to page 3. Backwards Mode combined with Pig Mode should end with the camera orbiting Diminus. A meteor should fall like hail does. Diminus should roll sideways as well as forwards. Reversing the movement input should undo the earlier motion. Starting a new game after quitting from a later level should reset to level 1.

The game tests already cover most of these flows, but only the happy path. NewGameStartsLevelOneWithAFreshScoreHolder clicks New Game from the menu, dies, pauses, quits and starts again. All of that happens on level 1, so it never proves that a new game resets the level and the score holder once the player has got further. I want it to begin with Play(3, 3), which probably puts the player on level 3, and then run the same death, pause, quit and New Game sequence. The assertions on loadedLevel, the hidden cursor and cameraSettings.startLevel stay as they are. They only mean something once the starting level is not 1.

The level-select test goes from page 1 to page 2 and straight into Level 08. It never checks going back, and it never checks the state the menu is in when it is reopened. The first button says which page is on screen: "[Page 2]" on page 1, "[Page 1]" on page 2. So after Page 1 I assert that the first button is "[Page 2]". I also leave the menu while on page 2, click Back, then Continue, and assert the same thing. That pins down that Continue always reopens on page 1 and does not keep a stale page index. The test with level=13 reaches page 3. I add a step back to page 2 and check that "[Page 3]" is offered there. This catches a middle page that only links one way.

The Backwards Mode camera test already checks that the orbit follows the player and faces along negative z. Pig Mode adds a case on top of that: the orbit is first aimed at Minimus and then has to move to Diminus. I start with win=1, tick both options, start a new game, and assert that the MouseOrbit target is Diminus's transform. The test harness scene then needs its own MouseOrbit to have recognisable xSpeed and ySpeed next to its distance. That makes it plain that this is the scene's orbit, which cameraSettings replaces on load, rather than something tests could mistake for the replacement.

For movement, the existing test pushes Vertical and then Horizontal and checks position and angular velocity. I extend it by reversing both axes for one second. The player should be back at (0, 1, 0) with zero angular velocity. That shows the input maps symmetrically and leaves no leftover spin. Diminus gets the same treatment. With Vertical 1 and Horizontal -1 together, its angular velocity should be (5.5, 0, 5.5) rather than only the x part. After reversing, it should be zero. The vertical velocity of 150 from the jump and the diminusDeath sound stay as they are.

The weather test checks hail, cage, snowball and fish velocities but ignores the meteor. I add a single meteor clone falling at (0, -5, 0), matching hail. Placing Thunder at a height in the scene probably helps whatever spawns from it start in a sensible spot; I still need to confirm which spawner reads that position. A single clone is the right expectation only if exactly one meteor appears in that window. Assert.Single will fail loudly if that is wrong, which is what I want.

Finally, the debug screen the program prints would be more useful during these runs if it also showed the score holder's deaths and time. That is only worth doing when a scoreHolder object exists, with invariant formatting so the output stays stable. The tests themselves should pin down the page index on reopening, navigation in both directions, the Diminus target, meteor velocity and symmetric input. They should not assert on the printout.